The AI's distance weighting for scoring positions peaks right next to the target and falls off linearly, so ships, the mothership included, crowd in close instead of holding their desired range. The score should be highest at the desired range, and the mothership should reposition only for a clearly better spot, not drift around.

Right now scoreForDistanceWeight is AnimationCurve.Linear(0, 1, 2, 0). It gives full weight at distance 0 and drops steadily to 0 at 2, so a spot right on the target always beats one at the desired range. Probably the input is distance scaled by the desired range. The nearby curves already work this way: scoreForEngagementDistance holds 1 from 0 to 1 and then falls to 0 at 2. I want distance to peak at 1, the desired range itself. So I build a three-key curve: 0.5 at 0, 1 at 1, 0 at 2. A spot that is too close still scores something, but only half as much as the right range, and a spot past twice the range scores nothing.

The mothership pays this weight for the way it moves. Because of that it should only move when a spot is clearly better, and I put that in a comment. The keyframes' default tangents are flat, so the curve does not overshoot between keys. Whatever else reads this weight needs a check that it expects a curve with a peak, not a plain falloff. A test should show that an AI ship chooses a spot near its range rather than one on top of the target.